The raycast handling in `Update` works, but its readability suffers from single-use temporaries with cryptic names (`isct`, `v`, `vv`). I want it tidied so the intent is obvious at a glance: the marker sits one unit from the plane towards the camera. Behaviour must stay exactly the same.

Right now `Update` casts a ray from the main camera along its forward direction. It stores the hit result in `isct` and only then branches on it. When the collider's name contains "AirPlane", it activates `go`, parents it to the hit collider, and places it one unit from that collider's position towards the camera, using two temporaries `v` and `vv`. Then it points `go` at the camera. None of those locals is used anywhere else, and their names say nothing.

I'll put the `Physics.Raycast` call straight into the `if`. I'll also fold the subtraction and normalisation into a single vector named `towardsCamera`. I keep that one named local rather than inlining everything into the position assignment, because the name documents what the offset means. The ordering of `SetActive`, `SetParent`, the position update and `LookAt` stays unchanged, and the else branch is untouched.

One edge case stays as it is: when the camera sits exactly at the collider's position, normalising yields a zero vector, just as before. A check should pin down that `go` ends up at the same world position and facing after a hit on an "AirPlane" collider.